The standard journal model types currently live directly under Common_Journal.JournalModels.StandardJournal. They should sit under a Combined grouping instead, as Common_Journal.JournalModels.Combined.StandardJournal. That gives them a clear home alongside related journal models. Every receipt type, including the sales-clear service receipt that hands a single receipt booked up by a report to the NAP, needs to resolve under the new namespace.

The sales-clear receipt file declares its namespace as Common_Journal.JournalModels.StandardJournal.Current.Receipt.Service.SalesClear. It imports seven sibling namespaces under the same root: Department, Position, Receipt.General, the registration Tax namespace, Serialization, the GroupingClear UnknownClearingTypes namespace and Training. The whole StandardJournal tree is moving under a Combined segment. If I changed only the namespace declaration, those usings would point at namespaces that no longer exist and the build would break. So in this file I rewrite the namespace and all seven usings, inserting Combined after JournalModels and leaving the rest of each path as it is. Other imports, such as General.ReceiptTypeEnum elsewhere, are not under StandardJournal and stay where they are.

This is a namespace-only move, so the class bodies stay untouched. The rest of the tree has to move in the same pass: RegistrationReceiptWithPositions, TaxableReceipt, ServiceReceipt, the table and ticket receipts, ToPLUReport and others. Two things probably still need a look. One is serialization that records full type names, since Serialization is one of the imported namespaces here. The other is any reflection or configuration that spells out the old namespace as a string. A test should deserialize existing journal data into the moved types and confirm the round trip still works.